When one database update script fails, the updater rolls it back but then moves on to the next file, so later scripts can run against a schema that is missing an earlier step. A failure should stop the update and reach the caller. A script that succeeds should be committed together with its version record. The full connection string should also stop appearing in the logs.

The updater sorts the update files with SqlFileOrder and runs them one after another. Each file runs in its own transaction, trn, and on success the version row is written with INSERT_COMMAND_TEXT. That insert command is not tied to trn, probably because the command object is reused and only its CommandText and parameters are reset, and this block does not commit trn on the success path. I need to check that nothing earlier in the block already commits it. On an exception the catch block logs, rolls back and swallows the error, so the loop goes on with the next file. Because the files are ordered, a later script probably depends on the ones before it, so carrying on after a failure is the wrong default. Logging and skipping cannot guarantee a consistent schema, so I rethrow after the rollback. I bind the insert to trn and commit after it, so that the script and its version row succeed or fail as one unit.

Callers of the updater will now see this exception, so how they handle it still needs a look. Separately, the constructor and the update method both write the whole connection string to the log. That is not wanted, so I replace both with plain messages. A test should check three things. A failing script leaves no version row for itself. No later file runs. The exception reaches the caller. A test should also confirm that a successful script's version row is stored.